An internal helper on the licence key template is named as if it returns the signature's byte count, but it actually returns the half digest length that SignatureSize selects. The misleading name invites arithmetic mistakes. It should be renamed to say what it returns, with no change in behaviour.

Today `GetSignatureByteCount` simply returns `m_sigHalfDigestLength`. Its own doc comment has to warn that it is "not a byte count of the signature". The key-building code here and the verification code elsewhere both shift that value left by one and subtract `SignatureSize` to get the number of bits passed to `DecrementBitIndex`. The verifier also carries a comment explaining that the method really returns the half length. When a name needs a disclaimer wherever it is used, the name is wrong.

One option is to make the method return a real byte count and adjust the callers. That would change the arithmetic at every call site and put the match between signing and verifying at risk. A pure rename keeps every computation the same, so I am renaming the method. I will also rewrite its summary and the verifier's comment, which no longer need to explain the mismatch. I still need to search for any other callers of the old name. Tests should show that a key generated after the rename signs and validates exactly as before, including a `SignatureSize` below twice the half length, such as the size-100 example in the comment.